In two methods of the mod model, the local variable holding the path to the channel's "mods_<channel>.ini" file is named `l_imageChannel`. That name suggests an image, not a mods list file, which misleads anyone reading or changing the download/install logic. The variable should get a name that says it is the channel's mods file. Behaviour must not change.

Both methods build the same path. They take PathHelper.ModsImages and append "mods_" plus ChannelName with spaces turned into underscores plus ".ini". The path is stored in `l_imageChannel` and handed to an IniReader, which reads it with ReadAsync. Right after that, each method builds a second IniReader for the mod's own ini under PathHelper.ModsFolder. So `l_imageChannel` is really the per-channel mods list. It only sits in the images folder, and the current name reads as if it pointed at an image. I'll rename it to `l_channelModsFile` in both places and keep the `l_` prefix the file already uses for locals.

This is a pure rename of a method-local variable. The path expression, the IniReader calls and the ConfigureAwait(false) usage all stay exactly as they are, and nothing outside these methods can refer to the local. I'm not moving the duplicated path building into a helper. That would go beyond the naming fix, although it might be worth doing later. No new test is needed. A build plus the existing download/install behaviour confirms nothing changed.